Exporting the GL report to the master finance table is wrong in two ways. When the report's From date falls mid-month, the rows are dated mid-month instead of on each month's first day. And when an expense drops to zero, for example after a reversal, the export leaves the old stored amount in place. Exported figures should match the report.

Right now the export rows get FirstDayDate from result.From.AddMonths(i).Date. With From on 15 July, every row is dated the 15th, so it cannot line up with the month-start rows already stored. The month columns in result.Months already hold the right dates, so I should take FirstDayDate from result.Months[i], both for the account rows and for the zero placeholder rows. The second fault is in ExportToMaster: it overwrites an existing row only when the amount differs and is greater than zero. That rule protects placeholders, but it also means a reversed expense keeps its old 300.

I don't want to drop the amount > 0 guard everywhere, because placeholders still shouldn't wipe stored values. Instead I'll let the INCOME, EXPENSE and NET PL types write any differing amount, including zero or a negative. The comments need updating to match. In the test I'll check that a mid-month From still gives first-of-month dates. Then I'll reverse the expense batch, export again, and confirm the stored amount is 0.